Some names in the dream code don't describe what they do. The debug entry point for the devourer-leap nightmare is still called "crawling", though it passes NightmareStyle.DevourerLeap and its debug action is labelled "nightmare devourer leap". The good-dream picker also holds a list of soul records under a name that calls them revived pawns. Rename both so they match their behaviour, without changing any behaviour.

DebugStartNightmareCrawling only forwards to DebugStartHumanDream with DreamKind.Nightmare and NightmareStyle.DevourerLeap. Its doc comment already talks about the leaping devourer. The name probably comes from an earlier visual and now points readers at the wrong style. I'll rename it DebugStartNightmareDevourerLeap. The debug actions class has a caller, DreamVisualNightmareCrawling, under the "Dream visual: nightmare devourer leap" label. I'll rename that method the same way and update its call through DreamComp, so the two names agree. The label string stays as it is. I'll search the project for any other reference to the old name, such as reflection or other debug hooks, before calling this done.

In TryPickGoodDream, the local friendlyRevivedPawns holds soul entries from storage.Souls, filtered on Resurrectable, IsFriendlyHumanDreamPawn and HasPositiveDreamRelationship. The code only reaches the pawn through .Pawn. Calling the list friendlySouls says what it actually holds. The null-or-empty check and the random pick stay the same. Nothing here affects behaviour, so the check is that the project compiles and the devourer-leap debug action still shows the leaping devourer.